Merging two recordings fails when one of them has no session log or no time history. The merge should treat the missing section as empty and still produce a merged file with the other recording's entries intact. This matters because recordings without these sections do occur, and today they block a merge that should succeed. The fix is needed in both the M730 merger and the Spartan merger, and it should be covered for each section.

Right now the merger sizes each input's session-log body by taking the manifest entry's length and subtracting the sizes of the file header, the block header and the block end. The time-history body is sized the same way, minus the file header only. When a recording has no such section, its manifest length is probably zero, so the subtraction goes negative. Allocating a byte array of that size then throws, and the whole merge fails even though the other input's data is fine. I think the M730 test that already covers a missing session log is hitting this path.

The simplest fix is to clamp each computed size at zero with Math.Max. An absent section then becomes an empty array, and it adds nothing to the combined block length or to the data that gets copied. The Spartan merger has the same time-history arithmetic and needs the same guard. There I'll check for a zero length explicitly before subtracting. That also keeps EnsureSectionInFile from being asked for a negative span. I still need to confirm that the later reads and copies behave with a zero count, for example that a zero-length read doesn't error and that the CRC over an empty slice works. I also need to confirm that the chained CRC stays correct when one side is empty.

The test becomes a theory over both mergers and both sections, SLOG and TIMEHIST. Each case deletes one section from the early recording and merges it with a complete later one. For SLOG, the test asserts the result holds only the later recording's session-log timestamps. For TIMEHIST, it asserts the time-history LAeq values equal the single recording's values.